A block-local variable of an array type with bounds and no initializer (for example `var a: array[1..5] of Integer` declared inside a block) never gets its array created. Using it then reads an empty temporary. Such locals should be allocated on entry to the block, the same way locals in a var section already are, so that both declaration styles behave the same.

Today the block case gives each declared local a temporary via Temp, typed with DeclaredType or the item's type. It saves the initializer, and the block's own statements then perform the assignment. When there is no initializer, nothing stores into the temporary. For a bounded array type the value is never constructed, although var-section locals get one in MemberBuilder.CaptureOuterVariables. My fix is that, right after creating the temporary, when the initializer is null and MemberBuilder.IsUntypedValueNode says the declared type needs construction, I emit an AssignNode. Its target is the local's Declaration and its value is a CallNode with CallKind.Constructor, calling the ArrayType's Constructor. I reuse that predicate rather than testing for ArrayType directly so both paths agree on which types qualify. The cast to ArrayType assumes the predicate only accepts array types, which I should confirm.

Because that emission can fail, `result` has to be declared before the locals loop, and its outcome is folded in with `&& result` so later errors are still reported. Locals without a Declaration are skipped by the existing continue. A test should check that a block-local bounded array with no initializer can be indexed and written to, that one with an initializer is not constructed a second time, and that a var-section local behaves the same.